When I duplicate a quick tag rule that works by search, the copy and the original seem linked: changing a search criterion on one also changes it on the other. Each duplicated rule's search criteria should be independent, so the copy can be edited safely.

In QuickTagRule_ViewModel.Clone, the new QuickTagRule gets a fresh ID and a new SelectAllLike.Model.Search. That search's SearchCriteria list, though, is built by projecting each criterion to its Settings object. The list is new, but every element is the same Settings instance the source rule holds. So editing a criterion's settings in either rule mutates shared state. The source comment even says the copy "holds the same criteria settings", which is exactly the bug.

The fix is to clone each Settings while projecting, so both the list and its items are distinct. I'm assuming Settings has a usable Clone method returning the same type. I need to confirm it copies deeply enough, since any nested references inside it could still be shared. ParameterToWatchForChanges already uses ClonePropertyView, so this matches that intent. I'll update the comment. A test should clone a rule, change one criterion's settings on the copy, and assert that the source's criterion is unchanged.